When a group has more units than there are free standing spots, starting a random move keeps asking for a new spot for every unit. With too few spots this goes wrong. Random moves should hand out spots only as far as the available spots allow.

In startRandomMove, every spot is freed first. In the non-carried branch, the loop then walks j over groupAI.groupAIList and, for each unit, appends seekCanStandPosition() to listRandomPos and false to groupRandomMoveOver. Nothing ties the number of requests to groupPosList.Count. When the group outnumbers the spots, the later calls run out of free spots. They probably either loop without end looking for a free one or return a spot that is already taken. I haven't checked which, so seekCanStandPosition still needs a look.

I'll bound the loop by groupPosList.Count as well as by the group size. An alternative is to make seekCanStandPosition signal failure and skip that unit. That spreads the check into every caller, and the cap is simpler. The catch is that units with index at or above the spot count get no entry in listRandomPos or groupRandomMoveOver. Any code that indexes those lists by unit index, or waits until all units report done, needs checking for that shorter length. I'll also update the summary to say "as far as spots allow".

A test should pin down two cases. With more units than spots, the number of spots handed out equals the spot count and none is duplicated. With fewer units than spots, every unit still gets one.